The GameEngine board-setup and cube-generation code compares game state, stage modes and cube types against bare integers. It checks things like InState(1), StageMode == 4 and StageMode == 13, and uses cube types 31 and 100. Nobody reading these checks can tell which state, mode or block each number means without looking it up elsewhere, and a typo in a number compiles silently. I want these comparisons to read as the named game states, stage modes and block types they stand for, with game behaviour left exactly as it is. That makes the egg, diamond and boss-stage logic reviewable and safer to change.

At game start the engine calls ToState(1). The comment there says this marks the start of the game scene for this game, so state 1 is the initial setup phase. The random cube-type generator uses InState(1) to decide whether it is filling the board for the first time. During that first fill it looks at the two cells below and the two to the left so the new cube does not repeat their types. When the stage is gathering birds, it treats a neighbour of type 31 as if it were the egg-replacement type. Outside setup, when a cube is born on the toppest row, in a column where diamonds may spawn, in mode 4 or a diamond-gather stage, it may hand out type 100. That happens once unconditionally, and once more with a one-in-twenty roll, while the current count plus DiamondNum stays below TargetDiamondNum. Finally, in bird stages, a result equal to the egg-replacement type becomes 31. Separately, mode 13 hides fishObject.

I read these meanings from context: 31 is the egg, 100 is the diamond, 4 is the diamond stage, 13 is the boss stage, and state 1 is init. None of that is written anywhere near the checks. The other GameEngine partial files have the same pattern with 26, 57, 12, 6 and so on, and they are being converted to named values in the same sweep. This file should match them. Otherwise some checks say GAME_STATE_INIT and others still say 1, which is worse than either style alone.

I'll use constants on the classes that own each concept rather than local consts or enums in GameEngine. The engine's own state becomes GAME_STATE_INIT. Stage modes become StageManager.STAGE_MODE_DIAMOND and STAGE_MODE_BOSS. Block types become BlockShape.BLOCK_TYPE_EGG and BLOCK_TYPE_DIAMOND. The sibling files already refer to StageManager.STAGE_MODE_PIG, BlockShape.BLOCK_TYPE_FRUIT_BUG and similar, so this follows the same convention. An enum would be tidier, but StageMode, InState and SetCubeType all take and return ints, and switching types would ripple far beyond a readability pass.

The values have to be compile-time constants with exactly the old numbers. GAME_STATE_INIT must be 1, STAGE_MODE_DIAMOND 4, STAGE_MODE_BOSS 13, BLOCK_TYPE_EGG 31 and BLOCK_TYPE_DIAMOND 100. If these are declared as static readonly rather than const, the plain comparisons still compile. However, elsewhere in the sweep StageMode is switched on, and switch case labels need const. I need to confirm these five constants exist in StageManager, BlockShape and the GameEngine partials with those values. If any are missing, they have to be added alongside this work. I'll also check that no other code reuses 31 or 100 for a different meaning that a careless replacement might confuse.

Edge cases are where the mapping is ambiguous. The number 13 appears as a stage mode here and as a block type, BLOCK_TYPE_BOSS, in another file. These are different namespaces, so each use must pick the constant from the right class. The same goes for the 1 passed to ToState versus other places a 1 might mean a count or an index. In the generator, the random ranges and the _currentDiamondNum comparisons against 1 are counts, not identifiers, and stay as they are.

Since behaviour must not change, a test should pin the constant values: each named constant equals its former literal. A behavioural check would also help. Seed UnityEngine.Random, then generate the initial board and a few refills in a diamond stage and a bird-gather stage, and compare the cube types to what the engine produced before. Eggs should still appear where the replacement type would have, diamonds should still cap at the target, and boss stages should still hide fishObject.